The operation-state panel keeps the next floor's unlock requirements (revenue, students, drones, stars) in a field whose name says it is the current floor. It also sits next to a different field, `curFloorData`, with a nearly identical name. That makes the requirement logic easy to misread. The go-to callback's comment also calls it a placeholder that must be replaced, when it is simply the default that logs. Behaviour should stay exactly the same, but the names and comments should say what the values really are.

In `OnInit`, `CurrFloorData` is read from `ConfigMgr.Instance._floor` at index `System.Math.Min(gdata.CurMapLayer + 1, ConfigMgr.Instance._floor.Count - 1)`. So it is the floor config one layer above the player's current layer. `requirePro`, `requireStudent`, `requireDrones` and `starPer` are read from it as the targets. The matching progress values (`GetStudentCount`, `droneCount`, `GetStarCount`) come from `curFloorData`, the `DMap` of the current map. `buildingsMaxThisFloor` instead reads `_floor[gdata.CurMapLayer]` directly. Having `curFloorData` and `CurrFloorData` differ only in spelling, while pointing at different floors, is the real source of confusion. The numbers are right; the name lies.

I'll rename the field to something that says "next floor" rather than changing the index. The values are the thresholds for unlocking the next layer, checked against this layer's stats. ChangeSceneUI's unlock check uses them the same way, with the target floor's config against the current map. So the index is right. One edge case: on the top floor the clamp makes the index point at the last floor itself, so "next" is slightly loose there. I'm leaving that clamp untouched, since it only keeps the index in range.

The `gotoButtonCallBack` comment currently says the callback must be replaced before the button does anything useful. I'm rewording it to describe it as the default callback that only logs. Whether other code assigns a real callback still needs a look, but the comment should describe the field, not prescribe work. No behaviour changes here. A check should confirm the panel shows the same requirement and progress numbers as before, including on the last floor, and that nothing else still refers to the old field name.